The NTRIP client does not work properly with NTRIP 2 casters. When such a caster answers with an HTTP 200 reply and sends the corrections with chunked transfer encoding, the client hands the raw stream to the RTCM parser as if it were plain NTRIP 1 data, so corrections can be lost or garbled. When the first read after connecting is passed on, the whole receive buffer goes to the parser, not only the bytes actually read. The client should decode corrections correctly from both NTRIP 1 and NTRIP 2 casters, so that RTK fixes work with modern casters too.

After the caster reply is checked, the client builds an NtripStreamParser with no arguments. It then passes the whole dataCheckBuffer to AddData, even though only bytesRead of it holds data from this read. The direct IP path and the ICY 200 path create the parser with a containsNtripData flag, and the read loop forwards each read that does not begin with "ICY 200 OK" through AddData. Nothing looks at the caster's Transfer-Encoding. An NTRIP 2 caster that replies "HTTP/1.1 200" with "Transfer-Encoding: chunked" mixes chunk framing into the byte stream, and the parser would probably treat those framing bytes as RTCM. The stale tail of the buffer is a second source of bad input.

I am reworking the parser so that its constructor is told whether the stream uses chunked encoding, and so that data goes in through an async ProcessNtripData(byte[]). In the handshake path I set chunked mode from a case-insensitive search of the reply for "Transfer-Encoding: chunked". I prefer reading the header to deciding from the status line. HasValidResponse accepts "HTTP/1.0 200" and "HTTP/1.1 200" as well as ICY, and an HTTP reply is not guaranteed to be chunked. The direct IP path and the ICY 200 re-creation stay non-chunked, because neither involves an HTTP caster. Every call site now passes only the bytes read. I use AsSpan(0, bytesRead).ToArray(), because a span cannot be held across an await. The copy also keeps the parser independent of the receive buffer, which the client reuses on the next read.

There are some edge cases. A chunk-size line or a chunk body can be split across two reads, so the chunked decoder must carry state between calls. I still need to look at how the parser handles the HTTP header bytes that arrive at the front of the first read. This is the same for both encodings, but it matters more now that framing is being parsed. The GGA handler also has to move to the shared Positioning.FixQuality enum, since the old NMEA-specific enum is replaced. The NtripController changes from FixQuality.NA to Invalid and from GnssPositionStatuses to GnssPositionStatus in the same way.

A test should start a local TestCaster that replies with an HTTP/1.1 200 header and "Transfer-Encoding: chunked". It should send RTCM frames in chunks, with at least one chunk split across writes and some data in the same packet as the header. The test then checks that RtcmDataAvailable fires with exactly the expected messages. A matching ICY 200 case should confirm that the plain stream path still delivers data unchanged.